When the client builds the start URL for login or profile completion, it appends the redirect URI, and the language when one is set, to the query or fragment exactly as given. A redirect such as a custom-scheme callback or an https address therefore lands in the URL with raw colons, slashes and any other reserved characters. The portal can then misread the parameter or cut it short. Both values should be percent-encoded so the portal gets back exactly the redirect it was given. This should hold whether the parameters go in the fragment or in the query.

The helper in the client that composes the completion URL builds the string "redirectUri=" followed by endUri.OriginalString. If a language is set, it puts "lang=" and the language in front. Neither value is escaped. It then looks at baseUri.Fragment to choose whether to add the parameters to the fragment or to the query. A redirect of "tcps://callback" or "https://end.test/" goes into the final URL unchanged. That works for these simple values, but a redirect that carries its own query, with an ampersand or a hash in it, would break out of the parameter and damage the outer URL.

I plan to wrap both values in Uri.EscapeDataString. That encodes every reserved character, so ":" becomes %3A and "/" becomes %2F. It is what a single query value needs. Uri.EscapeUriString or the Uri class's own normalisation would keep the slashes and colons as they are, and that misses the point here. I escape OriginalString rather than AbsoluteUri so the caller's exact text is what gets encoded, with no normalisation first. The parameter names and the "&" that joins them stay literal. The choice between fragment and query, and how an existing "?" is handled, stays as it is now.

The tests in this file compare exact start URLs, so their expected strings have to change. "redirectUri=tcps://callback" becomes "tcps%3A%2F%2Fcallback", and the https cases become "https%3A%2F%2Fend.test%2F" or "https%3A%2F%2Fconnect.test%2F". The theory that covers the fragment and query placement should keep checking a fragment with and without an existing query, and a base with a query of its own plus "lang=de". That confirms the existing parameters and the order "lang" then "redirectUri" are kept, and that only the values are encoded. The "de" value comes through unchanged after escaping, so the lang segment in those expected strings stays as it is.